The screen dump that tests read leaves out anything drawn as a texture and any scene object that shows a material texture. So a test cannot see which medal the player won, or what texture a GUI draw shows. It has to reach into components instead. The dump should list both, so that tests can assert on what is visible.

Right now ScreenLines takes GUI.draws, filters out every entry whose kind is "texture", and then appends the active panel buttons. Textured GUI draws are therefore invisible to tests. Objects whose renderer shows a material texture never appear at all, which is why the cup test digs the medal's mainTexture out of the Champions component. I'll stop filtering GUI.draws and let each draw's ToString speak for itself. I'll also add a line for every object in Engine.objects that is active in hierarchy and has an enabled renderer whose material has a non-null mainTexture. That line gives the object name and texture name, with Distinct to drop exact duplicate lines.

I'm listing objects rather than special-casing the medal, because it covers banners and podiums generically. For that to work, the scene stubs need matching setup. The medal has to be a real shown object whose material Champions assigns. The goal banner gets a named texture but stays hidden, so it should not show up. The test should check both the "texture=oro" GUI draw before clicking next and "object 'medal' texture=oro" in the youwin scene.